Steering is lopsided. Pushing the stick right turns the player, but pushing it left by the same amount turns it further, because the dead zone is not handled symmetrically. The ground check is also wrong: the player is only treated as grounded when ground is well above it, so it is almost never on the ground. Both should behave as intended: equal left and right turns, and grounded when close to the ground.

In Rotate, input under 0.3 in magnitude on x is ignored, and then 0.3 is subtracted from x no matter the sign. For a full right stick x goes from 1 to 0.7. For a full left stick it goes from -1 to -1.3, so left turns harder than right. The fix is to take the dead zone off toward zero by subtracting 0.3 times Mathf.Sign(x), which gives ±0.7. Clamping or remapping the range would change how turning feels. The early return already guarantees |x| ≥ 0.3, so the result never crosses zero. A test should boost the player, hold the stick right and then left with vertical at 1, and check that the yaws are mirror images. With (0.7, 1) I expect about 35 degrees.

In the ground check, the raycast starts 5 units above the pivot, yet hit.distance is compared straight against hit_ground_distance_set_bool. With the default threshold of 2, grounded only holds when the ground is at least 3 units above the pivot. I subtract the 5-unit offset in the comparison. I keep hit_ground_distance as the raw hit.distance, since other code may read it, and that still needs a look. I also update both comments to match the new behaviour.